The Ball script has two unclear field names. A field holding the Bar component is called just `b`, and the field that stores the ball's velocity while the game is paused is misspelled `velcity`. Both make the code harder to read and search. They should be renamed to clear, correctly spelled names. Pausing, resuming and the Penetration colour tint must behave exactly as before.

The Ball class keeps a private `Bar b`, set in Start from the "Bar" GameObject, and reads it in Update to tint the sprite when `GetState()` returns "Penetration". It also keeps a private `Vector2 velcity`. On the frame the game becomes paused, per the PauseLast edge check, it stores rigidbody2D.velocity there and zeroes the body. On the frame the game resumes, it writes the stored value back. The single-letter name says nothing next to locals like `a`, and the typo makes searching for "velocity" miss the field. I am renaming them to `bar` and `velocity`.

`velocity` does not clash with `rigidbody2D.velocity`, because that one is always qualified. Both fields are private, so only this class uses them. Since they are not serialized, I don't expect any saved inspector data to be lost, though I'll check the scene and prefab files in case something references them. Every use has to be updated at once: the assignment in Start, the pause store and restore, and the GetState check. Behaviour should not change. A manual check should confirm the ball freezes on pause, picks up the same velocity on resume, and still tints during Penetration.